Several identifiers in the game scripts are misspelled. Examples are `intervalTiem` in the button click-throttle component and `isVidrator`, `isDrage`, `payTickteText` and `NEXT_LEVEL_AD_INTERAL_TIME` in the main game script. The names should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

In `ButtonClickInterval` the private field `intervalTiem` builds up `Time.deltaTime` in `Update` while `isClick` is set. Once it passes `intervalV`, the field goes back to zero and the button becomes interactable again. It is also reset in `OnDisable` and when the button is clicked. The misspelling does nothing harmful, but it makes the field hard to find and looks careless. Because the field is private, renaming it to `intervalTime` only touches this class. The throttle logic and the `>` comparison stay exactly as they are.

The same cleanup runs through `GameMain` and other files. In `GameMain` I have to keep the `"isVidrator"` PlayerPrefs key string as it is. Renaming that key would silently reset players' saved vibration setting. Only the field and the `IsVibrator` property change. I still need to check every caller of the old public names, such as `IsVidrator` and `SetRewardelpNum`, in the other scripts, and anything bound in the inspector. No behaviour changes, so there is little to test beyond a clean compile and the button still re-enabling after `intervalV` seconds.